The test helper class App in BulkCallHandlerDelete.Tests exposes its repository root path and its sample-data loader publicly, though they look like internal details. Its Next method also ends in a dense pattern-match that hides what it actually returns. The helper's surface should be narrowed to what tests need, and Next should read plainly, keeping its current behaviour.

Root and LoadSampleData are public static on a sealed test helper. LoadSampleData runs the setup.sh script under Root through bash. Making both private shrinks what tests can reach. Before doing that I need to check the rest of the project for callers outside App. If any exist, they have to move onto App's own entry points, or the build breaks.

Next calls WaitFor with a lambda. The lambda returns the dialog's text when a dialog is open, null while _busy is set, and an empty string once the action is done with no dialog. The result then goes through an `is string s && s.Length > 0` check, mapping empty to null. The type test reads as if WaitFor might hand back something other than a string, or null. The lambda returns null while busy, so WaitFor probably keeps polling until it gets a non-null value, or fails with the "the action" description. If so, the type and null guard does nothing. I'll put the result in a local named said and return null only when it is empty. A test should pin down both outcomes: dialog text comes back unchanged, and an action that finishes with no dialog gives null.